Several doc comments on the view-model rows describe the code wrongly. AllowCandidate is described as a host for an sshd firewall rule, though it is another account on the PC whose Edge sign-in is being decided. ChangeRow's target note names CurrentUser where the code checks ChildUser. StepRow calls its item a printed wizard command. The comments should match what the code does, so readers are not misled.

Several summaries in this file are stale or wrong. The AllowCandidate summary talks about a host and a firewall rule scoped to it. The class itself only holds an address string and an Include flag that raises IncludeChanged, and it is used for the list of other accounts that may still sign into Edge. The comment inside the Include setter repeats the wrong picture by saying listeners rebuild "the rule". ChangeRow.TargetText compares change.Target against PolicyTarget.ChildUser, but its summary says "other than CurrentUser". StepRow wraps an SshStep as one step of the remote-access plan, not as a printed command.

I will only rewrite the comments. No behaviour changes: the early return in Include, the order of PropertyChanged before IncludeChanged, and the TargetText strings all stay as they are. I considered renaming AllowCandidate's address parameter to match the account meaning, but that would touch callers and bindings, so I leave it. MainWindow has two similar comment problems, a redundant note and a line-number reference that should name OnRowApply, so it gets the same kind of fix. A test adds nothing here. The check is that the project still builds and that each summary matches the code beside it.